The parser's semantic action classes for the BNF grammar have names that say nothing about the grammar rule they reduce, or that point the wrong way. Examples are EmptyArrowList2, NullResult, DefaultParseAction2, SourceTextTrimmer, and a pair that differ only by "WithFlag" or "On/Off". To find the action for a rule, a reader has to open each Invoke body, and near-duplicates are easy to mix up. Each action should be named for the grammar construct it builds. Parsing behaviour must stay exactly the same.

Each action in Parser is a stateless FSharpFunc<IParseState, object> with one shared static instance. Today the names describe the mechanics, not the meaning. StateRefWithoutFlag and StateRefWithFlag both take a state reference and wrap it in a Tuple<bool, StateRef>. One uses false and the other true, and nothing says what the flag means. ArrowWithPriorityOn and ArrowWithPriorityOff both call BnfSyntax.arrowWithPrio, one with true and one with false. EmptyArrowList2 returns an empty FSharpList<Arrow>, and its shared field is EmptyArrowListShared, which drops the "2". That makes it easy to confuse with EmptyArrowList, a separate action that builds the same value for a different rule. NullResult returns null, and so does NullValueAction. From the name alone you cannot tell which optional construct is missing.

The real problem is that these bodies are identical or nearly so, while the rules they serve are not. So each name has to come from the rule. The false/true tuples are the restart and resume forms of an arrow target, so they become RestartTarget and ResumeTarget. The two priority arrows are the IF and ELSE forms, so they become IfPriorityArrow and ElsePriorityArrow. The empty list stands for missing ELSIF arrows, which gives NoElsifArrows. The null stands for a missing ELSE arrow, which gives NoElseArrow. SourceTextTrimmer becomes NumberedPriority, and DefaultParseAction2 becomes DefLhsDescriptionAction. I have to check each of these against the grammar production, because the body alone does not show which rule it reduces. One thing I considered was folding the identical bodies into one shared class, for example a single null-returning action. I am not doing that. The parser tables can already point several reductions at one instance, but keeping one class per rule means a later change to one rule's semantics does not silently change the others. It also keeps this change a pure rename.

I also rename every shared field so it matches its class, for example RestartTargetShared and NoElsifArrowsShared. That fixes the EmptyArrowListShared mismatch along the way. I update the doc comments that name the sibling action, such as the note on the arrow-with-target action about where its flag comes from. Those comments have to name the new classes, or they will point at types that no longer exist.

SourceTextTrimmer and DefaultParseAction2 are declared partial. Their other halves live elsewhere and need the same rename, or the build ends up with two separate types. The parser table setup probably refers to the shared fields by name, so every reference there has to follow. The same sweep runs through the sibling files, such as StateItem and TransitionItem, NoUnlessArrows, TypeConstraintAction and NoSpecializationAction, and the compiler will flag anything I miss. The classes carry [Serializable], so renaming them changes their serialized type identity. I should confirm that nothing persists these action objects. Probably nothing does, since they are rebuilt with the tables.

There are no edge cases in the behaviour itself. No Invoke body, flag value or return value changes. The one risk is a mix-up: if I swap names inside a pair, for example give the false-flag action the resume name, the names mislead the next reader just as the old ones did. The main thing to get right is checking each pair against its boolean.

For tests, the existing parser tests should pass without change. I want coverage that pins down the pairs. One case parses a restart target and a resume target and checks the flag in the resulting tuple. One parses IF and ELSE priority arrows and checks the boolean passed to arrowWithPrio. One parses a conditional with no ELSIF branches and no ELSE branch and checks for an empty arrow list and a null else arrow.